In the command editor's field table, edits made in the Key, Prompt and Default text boxes are not saved to the field definitions. They appear on screen but do not reach the FieldDef objects, so they are lost when the command is saved or reopened. Edits should stick.

Each field row builds three text boxes with NewTextBox(field). Their TextBinding is bound through BindDataContext to FieldDef.Key, Prompt and DefaultValue with DualBindingMode.OneWay. A one-way binding only carries values from the data context into the control. So the table shows existing values, but anything the user types never goes back to the FieldDef. That is why edits get dropped.

The fix is to bind in both directions, so I switch all three bindings to DualBindingMode.TwoWay. I prefer this over handling TextChanged by hand, because the binding already names the property and the row's data context is the field. Two-way writes need settable Key, Prompt and DefaultValue properties on FieldDef. I still need to check that. If the display should refresh when the model changes, FieldDef also needs change notification, so that is probably part of the wider change. Clearing a box may write an empty string or null, which depends on the binding. A test should edit each box and assert that the matching FieldDef property holds the new text.